After a player repaints a house's walls once, going back into the town and loading it makes the game count another exterior change. The "house_exterior_changes" stat should move only when the player actually repaints. Restoring a saved pattern on load must leave it alone, and the repainted walls must still come back with the chosen material.

When a house restores its saved pattern, the load path looks up the pattern object and passes its Pattern to SetPattern, the same method the renovation sign uses. The house's stored wallPattern or roofPattern probably still holds the default at that moment. SetPattern then probably sees the saved pattern as a new one and bumps house_exterior_changes again. That needs a look to confirm. My fix is to set roofPattern when the loaded pattern's area is Exterior_Roof, and wallPattern otherwise, before calling SetPattern. SetPattern should then see no change. I keep SetPattern so the renderers still get the material. I prefer this to adding a "don't count" flag to SetPattern, which also takes an optional avatar.

The test repaints the walls through the sign and checks the stat is 1. It then goes to the town location and waits until the old house is gone, the location has loaded and the avatar is active. It finds the reloaded House and checks its first wall renderer uses the red pattern's material. It checks the stat is still 1 and that no exceptions were raised.